Two FieldSettleCriteria objects that compare equal still produce different hash codes. This breaks the Equals/GetHashCode contract, so dictionaries, hash sets and LINQ Distinct treat equal criteria as different. Equal criteria should hash alike, so that hash-based lookups and deduplication behave correctly.

Right now GetHashCode returns the hashCode field. The constructor fills it from UniqueIdService.GetNextId, so every instance gets its own id, and the constructor comment says outright that equal criteria hash differently. Equals(FieldSettleCriteria) compares by value. Going by what I intend to write in the comment, it does so with a tolerance on mutable members. That makes any hash-keyed collection unreliable. I can't just hash the field values instead. Values that are within tolerance of each other can round to different hashes, and the members can change while an instance sits in a set.

So I'll return one constant, typeof(FieldSettleCriteria).GetHashCode(), for all instances. Lookups get slower because everything lands in one bucket, but that is correct, and these collections are probably small. I'm keeping the hashCode field, since other code probably uses it as an instance id. That still needs checking. I'll fix its comment. Subclasses that override GetHashCode need a look too. A test should build two equal criteria and assert that their hash codes match, and also that a HashSet holds only one of them.